The crash-report sender and the version lookups always go to the hard-coded web-service hosts in their URLs. We need a way to point all of these requests at another base address, such as a local test server, from the app's configuration without rebuilding, keeping each request's path and query.

Today every handler and Dump build a bare new HttpClient and call absolute URLs that name the vendor web-service hosts directly. There is no single point where the target host could be swapped, so testing against a local service means editing each URL. Rewriting every URL string to a configurable prefix would touch many call sites and would likely miss some. A DelegatingHandler instead rewrites the request URI in SendAsync just before sending, and the call sites only change from new HttpClient to a shared factory method. The URL strings themselves stay as they are.

The base address comes from an appSettings key. When that key is missing or empty, requests pass through unchanged. I trim a trailing slash so that joining it with PathAndQuery does not produce a double slash. Every place that creates a client has to switch to the factory, including the Dump send path. A test should check that a configured base keeps the path and query of the original request, and that the original URI is used when nothing is configured.